The blue paint button in the garage does not paint the car blue. A tap on it leaves the car body's colour as it was. It can even turn the button itself red. Tapping it should colour CarRed's body part, CarBodyColour, blue, the same way the other paint buttons handle their colours.

Right now PaintBlue loops over the children of its own transform. On each pass it checks this.name, which is the button's own name, not the child's. If that name were "CarBodyColour", it would set the button's own renderer to Color.red. The button probably has no children, so nothing happens. Even if it had some, the wrong object would be checked and given the wrong colour. The loop variable j is assigned and then never used. So the fix is to loop over this.CarRed.transform, cast j to Transform, compare the child's name, and set that child's renderer colour to Color.blue.

I'll keep the loop shape and the touchCount increment as they are, and change only the target, the name check and the colour. If CarRed has no child named CarBodyColour, nothing changes colour, and that is fine. A test should tap the blue button over its rectangle and check that CarBodyColour's material colour is blue. It should also check that a touch outside the button leaves the colour alone. PaintRed and PaintGreen probably need a look for the same mistake.